The test suite has no shared way to fill in Form1's connection fields and click Connect. ReadDatabaseTests has a private helper for it, and another test fixture repeats the same combo-box and text-box steps inline. Any test should be able to connect the same way, so the duplication goes away and the steps stay consistent.

Right now ReadDatabaseTests holds a static Connect that picks the DbTypeNode in cbDbType matching the requested EnumDBType. It then sets txtServer, txtDatabase, txtUser and txtPassword and invokes btnConnect_Click through Click. Another test does the same thing by hand for Sqlite3: it selects the combo item, sets only txtServer to NewSqliteFile(), then clicks. The steps are already drifting apart, because that inline copy never clears the database, user or password boxes, while the helper sets them to empty strings by default.

I'll make Connect public and put it in the shared helper class that already has Find and Click. It needs System.Linq there for Cast and Single. The private copy in ReadDatabaseTests goes, and its callers should resolve to the shared one, probably through the existing static import. The inline block becomes Connect(form, EnumDBType.Sqlite3, NewSqliteFile()). No new test is needed. The existing SQLite and read-database tests should still pass, which shows the helper acts the same from both fixtures.